In shipped builds, pressing Delete wipes all saved progress, including coins, and pressing KeypadEnter instantly wins the current level. These are developer shortcuts and should work only inside the editor. Also, the objective screen's background button should start hidden whenever the objective panel opens, without outside code having to hide it.

GameStateManager's Update checks Input.GetKeyDown for Delete, which calls PlayerPrefs.DeleteAll, and for KeypadEnter, which calls LevelCompleted. Its own comment admits both stay active in any build, so a player can lose progress or skip a level by accident. I'll wrap both checks in an editor-only compile guard. I prefer that to a runtime debug flag, because the code then never ships at all. The test that expected the wipe and the forced win must flip. Since tests run outside the editor define, it should press both keys and assert that Coins stays 70 and levelCompletedScreen stays inactive.

Separately, the cut-scene flow only works today because the test turns off objectiveButtonSBG itself before ObjShowButtonsBG is invoked 3 seconds later. The setup should hide it itself, right after restoring levelCash and the timers. Then the test can drop its manual step and still check that the button shows only when the cut scene can be skipped.